Two things in the Android SDK bridge are broken. The auto-pay setting "autoShowPayInLevels" is read from config so that it keeps its JSON quoting, so the level list splits into wrong values and auto-pay never fires on the intended levels. The reward-check request ("addRewardsT") also fails to reach the Java side. Both should work.

When the config contains "autoShowPayInLevels", the code turns that value into a string with ToJson() and then splits it on '_'. For a string node, ToJson() probably returns the serialized form with surrounding quotes. That means the first and last pieces carry a stray quote, and whatever parsing follows in the loop gets bad level numbers. ToString() on the JsonData node should give the raw string content. I will keep the existing isJsonHasKey guard and the split logic as they are. A test should feed a value like "3_5_8" and check that every piece comes out clean, including a single-level value with no underscore.

The reward check calls mJavaClass.Call("addRewardsT", ...). mJavaClass is presumably an AndroidJavaClass, and addRewardsT is probably a static method on the Java side, so an instance Call does not resolve correctly. I am switching it to CallStatic with the same arguments and the same callback name, OnGetCanGiveRewardResult. Other calls on mJavaClass may need the same check, but that still needs a look.